When a user removes a student from a tour group and answers "No" to the "Are you sure?" warning, the student is still removed. Declining should keep the student and all their associated data, such as class history and homestay, exactly as before.

Right now, when the user answers No, the handler calls e.Row.RejectChanges() straight away. This handler is probably the row-deleting notification on TOUR_GROUP_STUDENTS. At that point the row has not yet been marked deleted, so rejecting changes there does nothing useful. The delete then goes ahead anyway and the student disappears. The undo has to happen once the delete has actually happened.

So I attach a one-shot handler to TOUR_GROUP_STUDENTS.RowDeleted. It detaches itself first, so it cannot fire again or pile up across repeated prompts. It calls RejectChanges only if the deleted row is the same row the prompt was about and its RowState is Deleted. This also means a different row triggering the event first would detach the handler without undoing the prompted delete. The Yes path and the status/ID conditions stay as they are.

A test should cover three things. Answering No leaves the row present and not Deleted. Answering Yes still deletes it. After a No, a later deletion is not undone by a leftover handler.